The depot entry (DepoGiris) scanner read handler compares read results against codes from an ERROR type instead of the Symbol Results enum. Read timeouts should restart reading through the scanner's own result code, and the fatal-failure check should likewise use a Results value, so the form builds and behaves correctly with the Symbol barcode API.

Today the read-notify switch in this form casts ERROR.READER_MESSAGE_TIMEOUT to Results to catch a read timeout and restart reading with StartRead(false). The failure branch shows "Read Failed" with the result, then checks for ERROR.READER_ALREADY_OPENED to decide whether to close the program. Both casts mix a code from a different type into a switch over myReaderData.Result, which is a Results value. That only works if the numbers happen to line up, and it ties the form to the ERROR type. The Results enum has its own matching members, so I will use Results.E_SCN_READTIMEOUT for the timeout case and Results.E_SCN_READINCOMPATIBLE for the fatal check.

The (Results) casts become redundant, but I will keep them to make the change small. Other read results still fall through to the error message. Any other scanner forms that use the same pattern probably need the same fix. A test should confirm that a timeout silently restarts reading, and that the incompatible-read result shows the close message and closes the form.